Three chart workflows have no automated checks, so a regression in any of them would go unnoticed until a clinician hits it.

First, tapping a "Wasted Medication" quick-action button should save the procedure with its dose and unit, plus a generated comment.

Second, the lab form's HCO3 and base-excess calculations must keep the right magnitude on machines where the comma is the decimal sign (for example, pH typed as 7,4).

Third, when a chart reopens and its saved protocol steps belong to a protocol the service no longer offers, those steps should be dropped. The chart should open on a fresh, empty procedure instead.

I want tests that pin down all three behaviours.

Each of these paths sits inside a UI controller (QuickActionController, StandardLayoutController, ProtocolController). The existing service tests mostly go through the resolved services and the test database. I want to exercise the real controller logic without standing up views. So I create each controller with FormatterServices.GetUninitializedObject and set only the private fields the method under test reads, using reflection. That keeps the tests close to what a user does while avoiding constructor dependencies. The catch is that the tests are tied to private field and method names, which is acceptable for regression coverage.

For the wasted medication case, I build a chart with the existing NewChart helper and set FenveVoContext.Current.CurrentUser. The controller needs its Tables for PR_VITALS, PR_PROCEDURES and PR_PROC_COMPLICATIONS, plus empty Lookups and ProceduresTables, the quick action service, and a ChartDetails carrying the PRID. The button uses ButtonType 1, category StringDeclarations.WastedMedication, action "7" and ProcedureInfo "||2.5|3|". After SaveProcedure I read the PR_PROCEDURES row back. I assert PROCEDURE is "Wasted Medication", FIELD1 is "2.5" and FIELD6 is "3", and that COMMENTS is not empty. Saving probably leaves static state in CommentGenerator.Lookups, so I reset it to null in a finally to keep it from leaking into other tests.

For the blood gas case, the risk is parsing and formatting under a culture whose decimal separator is a comma. A culture-blind parse of "7,4" would silently become 74 or fail. I switch the thread's CurrentCulture to de-DE and restore the previous culture in a finally. I set PCO2 to "40" and PH to "7,4" on a PR_LABS row. That row goes into a PatientChartLabViewModel, whose base-class "tables" field holds a new DynamicModel, and also into the form's own Tables. Then I call CalculateHco3Command and the non-public CalculateBECommand. The expected values are "23,943" and "-0,446". Asserting on the formatted strings checks both the magnitude and that the output is written back in the local format, which is what the user sees.

For the protocol case, I insert a PT_PROTOCOL_ACTION row for the chart with category 3, protocol 9, button 4, a fixed date and a new process id. The controller's model has empty ProtocolCategories, so protocol 9 is not among those offered. I load allProceduresFromDataBase through the protocol service's GetDataTable filtered on PRID, then invoke UpdateProtocolActionData.

The wanted outcome is specific. There is exactly one procedure, and it is the SelectedProcedure. Its Protocols list is empty, and its ProcessId is not the stored process id. That last check separates "opened a new empty procedure" from "restored the old process with nothing in it". Either would pass a bare count check, but only the first is correct.

No production code needs to change for these checks; they only pin current expectations. If any test fails, the failure points at the controller method named in it. One edge I keep in mind: the culture test must not assume the test machine's default culture, which is why the culture is set explicitly and always restored.